Importing customer account movements from Mikro gets credit movements wrong. A credit entry that Mikro stores as a positive amount is recorded as a debit (B) movement, so a refund or payment shows up as money owed, and balances come out wrong. Also, when the Mikro v15 path is used with the option to delete old balances, a customer who has several movements is handled once per movement rather than once. Credit movements should be imported as A movements with the amount on the credit side, and each customer should be imported exactly once, however many movements it has.

Today the side of a movement depends only on the sign of `alacak`. A negative amount is made positive and written as an A movement, while zero or a positive amount is always written as a B movement. So a Mikro credit row whose amount is positive ends up as a B movement. The existing test even states this: the "Iade" row with 45 is expected as `2|B|45|0`. The hareket type (`v_hareketTipi`) is already known at that point. I will make an "A" type, or a negative amount, take the A branch. I will also use `Math.Abs` instead of multiplying by -1, since a positive credit must not be flipped negative. Debit rows still fall through to the B branch.

The v15 customer lookup joins CARI_HESAPLAR to CARI_HESAP_HAREKETLERI and selects `C.*`. That yields one row per matching movement, so a customer with three movements is processed three times. Changing it to `SELECT DISTINCT C.cari_kod` gives one row per customer. The loop probably only reads the code, but I still need to check that nothing reads other C columns from that reader. Separately, the 5555-day cutoff is keyed off `chkBakiyeSilMikro.Checked` directly. I would rather key it off `eskiBakiyelerSilinsinmi`, which probably mirrors the checkbox. I still need to confirm where that value is set.

For the test, the expected string changes so the second row reads `2|A|0|45`. I will then add a v15 run for the same customer `MH-1`, with all movements and old balances deleted. The customer gets region code 'MH' and `frmWebSayfasi.mikroCariKisit` is set to `'MH'`, so customers from the other test that lack currency data are left out. The kisit is reset afterwards. The assertion must be the same expected rows: no duplicates, and credits still on the A side.